The second proof-of-play report page no longer builds against the current serverlib. It uses page-mode names (SingleKiosk, KioskGroup) and a date-format mode (DateAndTime) that the library no longer has, and its references to the Groups, Projects, Kiosks and Sites helper classes do not resolve cleanly. It also imports some namespaces it probably doesn't use. The page should compile again and behave as before: the header names the selected kiosk, project, group or site, the kiosk list is chosen by the same page mode, and the grid query uses a full date-and-time string.

Right now the page switches on GlobalProperties.cPageMode in two places. In the load path it builds the header from the kiosk, project, group or site name, and in GetDevIDArray it picks the kiosk IDs for the report. Both switches name PageModes.SingleKiosk and PageModes.KioskGroup. BindGrid formats its date with ISODateTimeMode.DateAndTime. The library now spells these members differently. The first proof-of-play page is being moved to PageModes.Kiosk, Project, Group and Site, and to BeginingofDay and EndofDay. So this page has to use the same names. The right targets are PageModes.Kiosk and PageModes.Group, and for the timestamp ISODateTimeMode.FullDateTime, because the grid query needs the whole date and time, not a day boundary. I'll confirm that FullDateTime really gives date plus time, as DateAndTime was meant to.

The second cause is name resolution. The code calls Groups.UtilityFunctions, Projects.UtilityFunctions, Kiosks.UtilityFunctions and Sites.UtilityFunctions as if Groups and the others were names in scope. A "using serverlib;" directive does not bring nested namespaces into scope, and "using serverlib.Groups;" imports only the types inside that namespace. So those partial names are fragile. I'll add explicit namespace aliases for Groups, Projects and Kiosks. That keeps the existing call sites short and readable. The other option, qualifying every call in full, touches more lines for no gain.

Sites is different. I'll write serverlib.Sites.UtilityFunctions in full at its three call sites instead of adding a fourth alias. The first page already writes its Kiosks, Projects, Groups and Sites helper calls fully qualified, and that's the pattern I'm following for Sites. I'm not certain why the bare Sites name fails here. Probably something else named Sites is visible to the page. Qualifying it in full is unambiguous whatever the reason, so I won't alias it. The three call sites are the header switch, the kiosk-ID switch, and the total-plays header builder.

I'll drop the usings for serverlib.Ads, serverlib.Messages and serverlib.KioskStatusCriteria. Nothing in the parts of the page I'm touching uses them. Each extra namespace that has its own UtilityFunctions is one more chance of an ambiguous name. I still need to check the rest of the file for any unqualified type that came from one of them before I remove them.

The behaviour should stay the same. Both switches keep the Site case falling through to default. An unknown mode still gets the site header and the whole site's kiosks, which is what the comments in both switches say must match. The header text is unchanged. The project and group lookups still pass ShowInactiveProjSite, and single-kiosk mode still returns just cSelectedKioskID. Other pages are being moved to the same enum and namespace names at the same time, so the shared GlobalProperties definition probably needs a look too, to make sure all four PageModes members exist as spelled.

For tests, first the page has to compile. Then each mode should give the right header prefix and name: Kiosk, Project, Group, and Site. An unrecognised mode should give the site header and the same kiosk set as Site mode. Single-kiosk mode should return exactly one ID. BindGrid's date string should keep the time part, so that a grid bound for a given moment does not collapse to midnight.